The UI test harness has no shared way to open a modal dialog and get hold of it, and no way to reach a data source or its widget in the main window by name. Tests for the local data sources (Demo, Zoom, AIffirmatron) need this so they can switch widgets on and off and drive settings dialogs as a user would.

The mappings test opens its dialog by calling BeginInvoke on Main and then waits for the first frmEditMappings in Application.OpenForms. That works for a single dialog, but it would match a stale instance that is still open from an earlier step, and each new test would have to copy the pattern. I want a generic Dialog(Of T) helper in Program. It records the open forms of type T on the UI thread, runs the opener through BeginInvoke so the modal loop does not block the test thread, and waits for a visible T that was not in that earlier list. SendTests can then call it. Because ShowDialog returns only when the dialog's loop ends, its tests should wait on the saved result rather than on the form going away.

For the widgets I add Source, which calls Load and then vMixMain.GetDataSource. I also add Widget, which finds the DataSourceWidget in Main.fDataSources whose data source has the given name. The widget keeps its source in a private field, _m_DataSource, so for now I read it through reflection on the UI thread. A test should confirm that the Demo widget's button and status track IsConnected.